When the game updates Steam stats (resets count on a reset, stars collected on a new start), the values are only set locally and never committed to Steam, so they do not persist or show up for players. Each stat update should be stored with Steam right after it is set.

Right now a reset logs "Steam stat set: RESETS_COUNT = 1", and a fresh start on an existing save logs "Steam stat set: STARS_COLLECTED = 3". Nothing after either line commits the value. Steam keeps set stats only in the client until they are explicitly stored, so these updates probably never reach the backend. That means the values can be lost when the game exits. The fix is to store stats right after each set, with its own log line "Steam stats stored" so the player-run tests can see it. I prefer storing at the point of change over batching a store at quit, because quits and crashes are not dependable moments to commit.

The tests already check log order, so I extend them. After the reset the store message must follow the RESETS_COUNT set. On the second start it must sit between the STARS_COLLECTED set and "Fetched resets: 0". The existing negative checks stay as they are: no achievement or stars stat on the reset run, and no RESETS_COUNT on the second run. Whichever code owns the Steam stat setter needs the store call and its log message, and I still need to check every place that sets a stat.